When I add a port to a node by dropping down the PORTA list in the port grid and clicking an item with the mouse, then saving, the new port row has to be stored with its ID and with ModBus off, because its ModBus box was never ticked. The current test sets the selection in code, so it never follows the mouse path and cannot catch this.

Right now the test puts the grid's current cell on PORTA and starts editing. It then sets the editing ComboBox's SelectedIndex with FindStringExact(SeedTcpPort) and calls EndEdit. That is not how a user picks a port, so it skips whatever happens when the dropped-down list takes a mouse release. The stored row's ID and ISMODBUS are never checked either. Only NOME and PORTA are asserted. I want the test to pick the port the way a mouse does. So I open the list with DroppedDown = true, take the inner list control through the private ComboBox field listbox_ctrl, and invoke Control.OnMouseUp on it with a left-button MouseEventArgs. The Y coordinate is ItemHeight times the item's index plus one, which lands inside the wanted item. I drop the explicit EndEdit, so the commit has to come from the pick itself and the save click. That reflection ties the test to that private field, so it probably needs a look if the WinForms runtime changes. The fix for how the row is built and saved belongs in the form's code, which also needs a look.

The test should still check NOME and PORTA. It also needs a new check that the NODI_PORTE row for the node with a non-null ID has ISMODBUS equal to 0. I convert that value with Convert.ToInt32, because the column type may come back as a bit or an int. Filtering on ID IS NOT NULL also makes sure the row got its ID.